When the PDF driver's configuration is saved, it comes out wrong. Every entry in the collection ends up with the same key and value, which are the page settings. The page settings entry itself also seems to be missing. Each setting (ordinal, driver, Windows printer, default printer, line feeder, config file path, page settings) should be stored as its own separate key/value entry, so the configuration reads back correctly.

The method builds a configurationElementCollection for the PDF driver. It creates one PrintManagerConfigurationElement and sets its Key and Value to "PDF". After that it keeps reusing the same configurationElement variable, changing Key and Value for Ordinal, Driver, Windows Printer, DefaultPrinter, IgnoreLineFeeder and ConfigFilePath, and calling Add each time. Since it is a single reference, every Add probably stores the same object. Each later assignment overwrites the earlier ones, so the collection ends up as several references to one element holding the last values written. That last block sets PageSettings, SupportedDocuments and LockItem but never calls Add. The element only shows up in the collection because it was added earlier. Whether the collection rejects duplicates or keys by Key still needs a look.

The fix is to create a fresh PrintManagerConfigurationElement before filling in each entry, and to add the final PageSettings element explicitly. I could write a small helper that takes a key and a value, but that would not fit the LockItem flag set only on PageSettings. Keeping the existing inline pattern is the smallest change. A test should build the collection and check three things: it holds eight distinct elements, each key maps to the right PDFDriver property, and only PageSettings has LockItem set.